The long section (Längsschnitt) can be opened today only from the classic network view. It does not work from the GIS viewer's map. Users who pick a node or a link in the viewer map cannot build a long section from that selection. They cannot group a long section, filter the map by group, or save long section project settings to the database from there. The viewer map should offer the same long section workflow as the network view, using the map's nodes, links and selection. That way users do not have to switch views to analyse a section of the network.

The viewer's map view, EvdaniaViewerView, derives only from EvdaniaView. It holds a ViewerLayerManager, and it already has a helper that gives back the names of the selected elements of a given type. The long section control in Evdania.Gui.Controls does not take a view class directly. It takes a host that implements IEvdaniaLaengsschnittNetzansicht. That host must expose the network's node names and the selected node and link names. It must resolve names to node and link objects that implement IEvdaniaNetzansichtLSNode and IEvdaniaNetzansichtLSLink, and list the other links at a node. It also needs several database-backed operations: showing and grouping a long section, checking the database, and saving and deleting project setting paths. The viewer implements none of this, so the control has nothing to attach to.

I want to make the map view itself the host, so it implements the interface directly. The map-side members can delegate to things the viewer already has. NetzansichtNodes comes from the layer manager's GetNetzansichtNodes. The selected names come from GetListSelected with MapNode or MapLink, taking FirstOrDefault so an empty selection yields null. Name lookup goes through GetElementByName with EObjekttyp.Knoten or Kante and an `as` cast, so an unknown name or a wrong type also yields null. Group display maps onto FilterByGroup. Hauptformular is the form returned by Map.FindForm(). The database side does not belong in the map view. I want it to go through the existing laengsschnitthelper field instead. One option is a separate adapter object, but the control expects a single host. That host also has to answer selection queries, so keeping it on the view avoids duplicating the selection plumbing.

The helper may be null, for example when no database is attached. The void and string-returning database members therefore use null-conditional calls. The bool-returning members, CheckIsDbAvailable and SaveProjEinstPathInDB, return false rather than throwing when the helper is null. DatenbankName and GetIsRelDateipfadLaengsschnittdateiValid return null in that case. I need to check that the long section control handles a null database name cleanly.

For this to work, MapNode and MapLink must implement the element interfaces. A node exposes its links as ListIthwLinks, copied into a new list so callers cannot change the internal collection. A link exposes its upper and lower nodes, Oben and Unten, as its from and to nodes. Equality for both is by Name with a null guard. GetAllOtherLinksOfNode relies on that equality to exclude the known link. If two distinct elements shared a name, they would be treated as equal. That probably does not happen within one element type, but the naming rules are worth checking.

Tests should cover several things. With nothing selected, both selected-name getters return null. An unknown name passed to GetNetzansichtLink or GetNetzansichtNode returns null. GetAllOtherLinksOfNode on a node with three links, given one of them, returns the other two names. Passing null as the known link should return all of them. With no helper, CheckIsDbAvailable and SaveProjEinstPathInDB return false, and the void methods do nothing and do not throw.